Two behaviours of the mobile app have no test. The first is opening a quote PDF that the web service does not have: the user should see the general operation-error message, and no document should be loaded. The second is the boss report's default start date, which should be the first day of the previous month in any culture, and 1 January when the current month is January. Without tests, either one can break unnoticed.

The UI tests already cover the boss report through its date popup, and they log in and navigate through the app's own `INavigationService`. Nothing checks what `BossReportPageViewModel.IlkTarih` holds before the user picks a date. The "whatever the culture" wording suggests the default may have been worked out in a culture-sensitive way, so the app's date code probably needs a look. I will add an assertion right after `Open<BossReportPage, BossReportPageViewModel>()`, before `MnuTarihCommand` runs. The expected value will come from `DateTime.Now`, not a fixed date, so the test holds in any month. January is the edge case: the expected date stays 1 January of the current year rather than rolling back to December of the previous year, so the test builds it with a month of 1 in that case.

For the PDF, I will add a test that logs in and calls `NavigateToAsync<PdfViewPageViewModel>` with the colour arguments and the fixture URL `/Report/YOK-1.pdf`, a report the service does not have. It takes the shown view model, waits for its `LangModel.MsjIslemHata` to be said, and asserts that `PdfDocumentStream` stays null. That way a failed download neither hangs silently nor leaves a half-loaded document behind.